Several command test classes each repeat the same setup: a temporary folder, a trial licence and accepted EULA held by the licence gate, and cleanup afterwards. The record-rebuild command tests also leave per-user application data (XDG_CONFIG_HOME under Mono) pointing at the real user folder, so a test run can write into it. Each test should get one consistent, isolated environment, and that environment should be defined in a single place.

Today the record-rebuild tests make their own temp folder named with "criq-rebuild-" and a GUID. In the constructor they install a CompositeLicenseService around a TrialLicenseService and an EulaAcceptanceStore that records acceptance. Dispose clears those gate fields and deletes the folder. The route-conduit tests do the same. The bend tests also point XDG_CONFIG_HOME at the folder and restore it afterwards, because the bend settings and the run log go under application data. These copies drift: record-rebuild never redirects XDG_CONFIG_HOME, so anything it writes to %AppData% probably lands in the real user profile.

I am moving all of this into a shared TrialLicence fixture in the test App namespace. It creates the folder, redirects XDG_CONFIG_HOME, sets up the gate, and restores or removes everything on Dispose. Each test class holds one instance as a field. I keep _dir as a property over its Folder so existing test bodies still compile. Because field initialisers run before the constructor body, the licence is ready before the TaskDialog handler is set. Dispose must restore the previous XDG_CONFIG_HOME value even when it was null. The tests should still find their outputs under _dir, and should show that nothing leaks once the licence is disposed.